SetSimaticSiplusCatalogRule stops checking devices as soon as it reaches one with no TemperatureMax, a non-integer value, or a value below 70. Every device after that one is never examined, so qualifying devices later in the list are missed. Each device should be judged on its own.

Inside the device loop of SetSimaticSiplusCatalogRule, I read TemperatureMax and exit early in three places: when the property is null, when int.TryParse fails on its string form, and when the parsed value is below 70. Each of these exits uses break. That ends the whole loop, so a single unsuitable device hides every device after it. The comment above the null check even describes this behaviour. Only a device that passes all three checks reaches the code that saves the "True" flag and replaces the subgraph.

I'm changing all three exits to continue so each device is evaluated independently, and rewriting the comment to match. The threshold stays exactly as it is: a value of 70 still qualifies and 69 does not. A test should put a device with no TemperatureMax, one with non-numeric text, and one below 70 ahead of a device at 70 or above. It should then check that the last device still gets the flag and that the earlier three are left unchanged.